Nearly every method in the SaveData and Form1 partial classes is marked never to be inlined. This covers small helpers such as RemoveSpecialCharacters, DecodeBase64 and GetFirstItemText as well as button handlers and worker routines. A few nested state classes also have empty constructors that exist only to carry that mark. The marks have no documented purpose. They clutter every method and stop the JIT from optimising trivial helpers. I want them gone across the project, along with anything that exists only to support them, and I want runtime behaviour to stay exactly the same.

Today each method in these partial classes carries the MethodImpl attribute with NoInlining. Examples are ConvertHtmlToText, GetNodeFromPath, getPSTPath, btnBack_Click, SaveData_FormClosing and GetSourceTypeIndex. In this file the System.Runtime.CompilerServices import appears to exist only for that attribute. The attribute changes nothing about what the methods compute. It only tells the JIT not to inline them, which hurts tiny helpers like RemoveSpecialCharacters and DecodeBase64 and makes the code harder to read.

The one real risk is code that depends on stack frames. Calls such as Assembly.GetCallingAssembly, StackTrace or StackFrame-based logging can give different answers once a method gets inlined. I still need to search the project for that before I drop the attribute wholesale. If something does depend on it, I would keep the attribute on that one method rather than keep it everywhere. I am not swapping it for AggressiveInlining. The aim is to return to the default JIT behaviour, not to impose a new policy.

Removing the attribute also leaves some things empty. The SubjectDisplayState and AttachmentDisplayState constructors have empty bodies and only carried the attribute. Without it, the implicit parameterless constructor the compiler generates does the same job, so those constructors can go. In each file I will drop the using directive only after confirming nothing else there needs System.Runtime.CompilerServices, such as caller-info attributes; otherwise the build breaks. The same sweep has to cover every partial file of SaveData and Form1. That includes the ones that write the attribute fully qualified, where no using directive needs removing at all. Event handlers such as btnBrowse_Click and BrowseOlmFile_Click are invoked through delegates, so the attribute has no effect on them.

Verification starts with a clean build. After that I want tests on the pure helpers, since their output must not change. RemoveSpecialCharacters should still strip everything outside a-z, A-Z, 0-9 and underscore. DecodeBase64 should still round-trip UTF-8 text. GetFirstItemText should keep its null handling and return the first element's text otherwise. GetNodeFromPath should still resolve a known path in a TreeNodeCollection. Exception stack traces may get shorter once inlining happens, so no test should assert on frame counts.